When a bubble event from the "Other" list, such as the Tint on a placed field marker's bubble, runs without any bubble having been hit, it has nothing to act on. It should end cleanly, leaving no coroutine running, instead of failing or hanging.

The field test already checks the charge variable and the single TemporaryFieldEntity owned by the third monster of the first combat team. It never runs that monster's third ability's bubble events on their own. The Tint in the first bubble definition's prefab is in the BubbleEvent.BubbleList.Other list. When its Execute is called with a null bubble, it probably tries to resolve a target from the hit and either throws or waits on something that never arrives. That would leave game.runningCoroutines above zero. I want the no-target case to be a normal early finish, so I will guard it in the event code where the target is resolved, not in each caller.

To pin this down, the test starts the Tint's Execute with the thorn as the source and a null bubble. It then asserts that runningCoroutines is 0 right away. That shows the coroutine both started and completed without leaving work pending.